Any item registered with Schedule stays in memory for the life of the program unless something explicitly unregisters it. The static list holds every item strongly, so an item the game no longer uses is never collected, and its finaliser never runs. Items that are no longer used should be released and dropped from scheduling automatically, so forgotten registrations stop leaking memory and ticking.

Right now Schedule keeps one static List of ScheduleItemBase that every Schedule instance walks in Update, calling item.Update with Time.deltaTime. Because the list holds the items strongly, they stay reachable forever. The doc comment on ~ScheduleItemBase even says so: the finaliser never runs while the item is listed. So cleanup only happens when a caller remembers to call UnRegister. I'll store WeakReference<ScheduleItemBase> entries instead. Update skips any entry whose target is gone. UnRegister removes both the matching item and any dead entries, so the list gets pruned as it goes. Once the finaliser can actually run, it runs on the finaliser thread and unregisters from there. That means Register, UnRegister and the loop in Update all need a lock on the list. I'll also rewrite the finaliser's comment.

One caveat: an item whose only reference was the list will now stop ticking after a collection. I should probably check whether any caller registers items without holding on to them. The test should create a Ticker in a non-inlined helper that returns only a WeakReference. Then it should force GC.Collect and WaitForPendingFinalizers, tick the schedule once, and assert the reference is no longer alive.